When a player state is torn down, items it subscribed to keep calling back into it. The stash, consume and state-change handlers stay attached, so a disposed instance can still react to item events and is kept alive by the items. Its entries in the character-to-player-state map also linger. Teardown should fully detach this instance from every item it hooked and drop its map entries, so that repeated sessions don't pile up stale listeners or point at dead state.

Right now the item registration path hooks `onStashAction`, `OnConsumed` and `OnStateChange` with inline lambdas that capture `newItem`. Because each lambda is anonymous, nothing holds a reference to it, so there is no way to later do `-=` with the same delegate. The teardown method unsubscribes the static patch events and clears `registeredItemViewIDs`, `Backpacks` and `backpackSlotsByViewId`, but it never touches the item events. Clearing `registeredItemViewIDs` makes it worse: if the same item is seen again by this instance, the old handlers are still attached next to the new ones. `CharacterToPlayerState` is also left pointing at the torn-down instance.

I'll turn the handlers into named local functions, subscribe those, and record a closure that removes exactly those three delegates. The closures go into a list that teardown runs and then clears. I'm choosing this over a dictionary keyed by view ID with stored delegate triples because the closure keeps each item and its handlers together with little extra code. For the map, I'll collect every key whose value is `this` into a list first and then remove them, since removing while enumerating would throw. If an item is already destroyed, `-=` on its events probably does nothing harmful, but that needs a check. A test should confirm that after teardown, firing an item's stash, consume or state event no longer reaches the old instance, and that no `CharacterToPlayerState` entries refer to it.